The game manager's metadata accessor is being made shared across games, so it no longer returns the Around-the-World metadata type directly. The hidden-object bonus screen in the Atw namespace still assumes it does, and it no longer builds against the new accessor. The screen has to keep working exactly as before. That means reading the days remaining and the length of a day, checking the welcome-back conditions when the view appears, and applying the bonus completion to the slots state when the game-over request returns.

This screen reads game metadata in several places. When it loads state, it already casts the accessor's result to MetaData to get HogBonusState, but reads HOGSecondsPerDay straight into LengthOfADay. In OnViewDidAppear, and in both Atw_HogGameOver callbacks, it takes GetMetaData() uncast, either as a typed MetaData local or as a var whose SlotsState it then uses. If the accessor now returns a more general type, those uncast sites stop compiling. The var cases would infer the base type and lose SlotsState.ApplyHogBonusCompletion. HOGSecondsPerDay probably no longer converts implicitly to float, likely because it is now a double or similar, so that assignment breaks as well.

I'll add an explicit cast to MetaData at each uncast site, matching the cast the HogBonusState line already uses, and an explicit float conversion for LengthOfADay. A hard cast beats `as` here because this screen only ever runs under the Atw game. A wrong metadata type should fail immediately, not turn into a null dereference inside a server callback. I considered a typed helper accessor, but the existing code already uses inline casts, so I'll stay consistent with it. Narrowing seconds-per-day to float loses nothing meaningful at the scale of a day length.

Other users of GetMetaData across the project probably need the same treatment, and I still need to check those. A test should confirm that the screen loads DaysRemaining and LengthOfADay from the metadata. It should also confirm that a game-over response, on either path, reaches ApplyHogBonusCompletion on the slots state.